In the Engine's Shortcuts method, the boolean pulled from each Actions.All entry is called just "flag". That name says nothing about what it means, which makes the shortcut list hard to read and easy to misuse. The name should state that the value says whether the action repeats.

Shortcuts walks Actions.All, deconstructing each entry into the action name, an ignored middle value, and a bool named flag. For each action whose configured key is set, it adds a tuple of the action, the key's mods, the key code and that bool. The ptt action is skipped unless Cfg.PushToTalk is on. Device rows with a set key are then appended with false in the same slot. The name flag hides what that fourth tuple element means. From how it is used alongside device rows, which always pass false, it is probably whether holding the key repeats the action. I am renaming it to repeats in both places it appears.

This is purely a rename of a local variable, so behaviour stays the same. The returned tuple type is still (string, int, int, bool), so callers need no change. The declaration of Actions.All and the consumers of Shortcuts still deserve a look, to confirm that "repeats" really matches their meaning. No new test is needed. Existing coverage of Shortcuts output, including the ptt filtering, should keep passing unchanged.